The JSON lexer throws a bare exception when a string literal or a number runs past its length limit. Every other problem in the input is reported through the lexer's error events, so callers that only listen for events get an unhandled crash on oversized input. Overlong strings and numbers should end lexing with an error event that says where the offending token starts, just like other lexing errors.

Right now the string scanner counts characters from the opening quote and throws `new Exception()` once `counter` reaches `prevent` (10000). The number scanner does the same at 100. Those exceptions carry no message and no position, and they skip the event channel that callers use. Wrapping the lexer in a try/catch would hide the problem rather than fix it. The better fix is to report the condition the way other failures are reported: call `Call(JSONLexerEventType.ERROR_INFINITY_PREVENTION, start)` with the token's starting offset, then return -1 so the scan stops. The enum member probably has to be added where `JSONLexerEventType` is defined. I also need to check that the callers of both scanners treat a -1 return as "stop lexing" and don't keep going from a bogus offset. I'll update the comments above each `prevent` value to describe the new behaviour.

Tests should confirm that a string and a number each just over their limit raise exactly one error event at the token's start offset, with no exception. They should also confirm that tokens just below the limit still lex normally. The check fires on the iteration where `counter == prevent`, so the exact boundary lengths need to be worked out carefully against that comparison.